The report builder form no longer builds or wires up correctly. Toggling the sort box should immediately show or hide the matching report column. Once the summary grid finishes loading, its keywords should be stored in the "AvailableValue" column. At the moment neither hook lines up with the handlers in the code-behind.

The designer hooks sortingData.ValueChanged to a sortingData_ValueChanged method. That method probably no longer exists under that name, which still needs a look. The logic that depends on the box already lives in OnRunReportClick, which sets the visibility of the column keyed by GetString2(8452) from sortingData.Checked. The query building also reads sortingData.Checked. I will point ValueChanged straight at OnRunReportClick so flipping the box refreshes the column. Keeping a separate near-duplicate handler would be easy to let drift.

For summaryGrid.DataLoaded, the handler StoreKeywordsInColumn now takes an XtrEnterDataGrid and a DataTable. A System.EventHandler delegate therefore cannot bind to it. I will wire it through TableDataLoadedEventHandler, which is presumably the delegate type the event declares. Wrapping it back into EventHandler would not match that event type. A test should check two things. Toggling sortingData should flip that column's visibility. StoreKeywordsInColumn should run once, after loading completes, with the full row set.